When a receiver signature is rebuilt from stored field values, a missing value for IsFileValid or LastValidation does not stay empty. It turns into false or the minimum date, so "never validated" cannot be told apart from "validated and invalid".

Separately, when a locally edited signature is merged with the stored version, the merge overwrites every scalar field with the stored value. The user's pending edits are silently lost.

Nullable fields should stay null when no value is stored. Merging should keep local edits and refresh only the fields the user has not touched.

Today the field-setting routine in FenlalioReceiverSignature passes the incoming string straight to Convert.ToBoolean for IsFileValid and to Convert.ToDateTime for LastValidation. The existing comments say it outright: a null string gives false or DateTime.MinValue, because those conversions never return null. The backing fields can evidently hold null, which is why the comments call this out. So a value that was stored as null comes back as a concrete false or a year-one date. Any code that checks whether validation happened, or shows the last validation time, would then see misleading data.

The fix for the conversion is to test for a null fieldValue first. If it is null, assign null cast to the nullable type; otherwise keep the existing Convert call. Non-null behaviour does not change, including the culture-sensitive parsing and any exception on bad text. I will not swap in TryParse or a custom parser. That would quietly change behaviour for malformed input, and the sibling entities (Signature, the document entity with AcceptedConfidentiality and DivisionId) are getting the same null guard. Keeping one pattern everywhere matters more than being clever here.

MergeVersions has the second problem. It casts the argument to FenlalioReceiverSignature and then copies every scalar from the stored version through the property setters. The setters record each difference as a change. If the user has already edited, say, Description or ValidationError, the stored value replaces it, and the change tracking then records the revert as if it were the user's intent. The entity already exposes IsDirtyProperty. The natural fix is to guard each copy so that only fields the user has not changed are refreshed. Taking VersionNumber from the stored version stays as it is, so the next save still continues from the stored version. The certificate is still not copied.

Another option would be to snapshot the dirty values and reapply them after a full overwrite. That doubles the work and still passes through setters that log changes, so I prefer the guard. The property-name strings passed to IsDirtyProperty have to match the names the change tracker uses. I should check that IsFileValid and LastValidation, being nullable, are tracked under those exact names. A typo would silently fall back to overwriting.

The same merge fixes are being made in Signature, File and FileReceiver, and the same null-handling fixes in Signature and in the document entity. The collection serializer there also changes so that a collection with only removed ids is still written. These should all go together so merge semantics are consistent across entity types. Other generated entities probably have the same pattern and still need a look.

Tests should pin down the following:
- Setting IsFileValid or LastValidation from a null string leaves the property null.
- A valid string still converts as before.
- A merge where a property is dirty keeps the local value, while clean properties take the stored value.
- VersionNumber always comes from the stored version.
- A property the user set to null locally survives the merge, if the tracker marks it dirty.